Clinical report heading and footer lines set to Right or Center in the Modify clinical report dialogs do not come out that way. The dialogs and the printing use the order 0 left, 1 right, 2 centre, but modCommonRoutines.TextAlignEnum is 0 left, 1 centre, 2 right. Saved alignments should print and display as chosen.

Today PrintDataContainer.Justification starts with Left = 0, Right = 1, Center = 2, and its comment says those are the stored codes for headings and footers. The dialogs in ReportLinesConfiguration list "Left", "Right", "Center" and cast the selected index straight to HorizontalAlignment. HorizontalAlignment is Left, Right, Center, so the preview matched the list. But the header's default already goes through a centre code, and modCommonRoutines.TextAlignEnum puts centre at 1 and right at 2. The stored values therefore mean one thing to the rest of the program and another to the dialog and the printing. I am taking TextAlignEnum as the single meaning of the stored codes, because the configuration values probably already follow it. I will swap Center and Right in Justification so that printing casts a stored code straight across. OneThird_LeftJustified and the members after it follow on from 2, so their values stay the same.

Other parts have to change too. The combo items become "Left", "Center", "Right". The preview cannot use a plain cast to HorizontalAlignment any more, so it needs a mapping from index to alignment. The header default becomes TextAlignEnum.Centered, and the doc comments in the three dialogs need updating. A test should choose "Right" in the header dialog and save the configuration. It should then check that reading it back gives TextAlignEnum.RightAlign, and that this value cast to Justification is Right.